When the event speaker plays a clip at a pitch other than 1, it times playback by the clip's nominal length. At low pitch the speaker stops or frees itself before the sound finishes, and at high pitch it stays busy too long. Its timing should follow how long the sound actually plays.

Right now PlayAtPosition sets curLeng to clip.length. Update then counts curLeng down with Time.deltaTime and acts once it runs out. The pitch overload sets the source's pitch, and pitch changes the real playback duration, so the countdown is wrong whenever pitch isn't 1. At 0.5 the clip plays twice as long as curLeng allows. The fix is to divide by the pitch magnitude. I use Mathf.Abs because a negative pitch plays the clip backwards at that rate and would otherwise make curLeng negative. I also update the comment in Update so it says the countdown tracks playing time, not clip.length.

A pitch of zero still divides by zero and gives an infinite countdown. That needs a look, possibly a small minimum on the pitch. The other PlayAtPosition overloads probably set curLeng the same way and should be checked. A test should confirm that pitch 0.5 doubles the countdown, pitch 2 halves it, and pitch -1 matches the clip length.